When a chart in the designer is bound to a DataSet with a data member naming a table other than the first, the design-time surrogate data takes its columns from the first table anyway. The preview then shows the wrong columns. Columns should come from the named table. Plain System.String columns should also get sensible surrogate data, just as SqlString columns already do.

For a DataSet source, the current code names the surrogate table after dataMember when one is given. Otherwise it uses the first table's name. Either way, sourceTable is always Tables[0], so the column layout is copied from the first table even when dataMember names another table in the set. The fix is to look up Tables[dataMember]. If that lookup returns null, I fall back to Tables[0]. The fallback keeps the old behaviour for a member that matches no table, or for a null member, and the rule that the DataSet must hold at least one table still stands. I could always index by dataMember, but that would break members that name no table. A test should bind a DataSet with two tables that have different columns, set the member to the second table, and check that the surrogate's columns match it. It should also check that an unknown member still yields the first table's columns.

Separately, surrogateTableData maps the SqlTypes and several CLR types, such as System.DateTime, System.Decimal and System.Double, to their sample data. Nearby lines don't map System.String to the "string" entry, even though SqlString is mapped to it. I add that mapping next to the other CLR types so ordinary string columns get string samples. How unmapped types are currently handled probably needs a look.